When the automatic caption/service-label copy is on, saving a program in the edit form pads the fields to the wrong widths. The caption is 64 wide and the service label 32 wide, and the padding is swapped or too long. Each stored field should match its own width so saved channel data stays valid.

The save routine in form_progedit pads each channel string with Chr(0). When cap2service_automatic is 1, the caption text is copied into both m_Caption and m_ServiceLabel, and both are padded to 64. The caption is correct at 64, but the service label is probably a 32-character field, so it ends up twice as long as it should be. When cap2service_automatic is 2, the reverse happens. The service-label text is padded to 32 for both fields, which makes m_Caption too short for its 64-character width.

In mode 1 the caption can be longer than 32 characters, so the service label must first be cut to the first 32 characters with VB.Left and then padded up to 32. Padding alone is not enough: New String would get a negative count and fail. In mode 2 the service text fits in 32, so changing the caption's pad count to 64 is enough. A test should cover a caption between 33 and 64 characters in mode 1 and a short service label in mode 2, and check that each field has its exact width. The disabled-field branches, which copy the stored value across, still need a look.